The stock smoke test opens several windows during one run: a stock operation form for each step, a lot editor and a serial editor. Each new window is created and shown, but the earlier one is never closed. By the end, old dialogs are still stacked over the main window. They can get in the way of later screenshot captures, they keep their view models bound, and they keep piling up on screen. After each window has served its step, it should be closed, so the run leaves no stray dialogs behind.

Right now the smoke test reuses one `form` variable for its stock operation dialogs. It assigns a new `StockOperationWindow` to it, with `Owner = window` and a fresh view model as `DataContext`, and calls `Show()`. Before the removal step something has already been put into `form`. The removal step then replaces it, and the transfer step replaces that. Reassigning the variable only drops the reference. The window itself stays open. The lot and serial editors have the same problem: `lotWindow` and `serialWindow` are shown, captured and saved, and then left open while the test moves on to `serialIn` and the steps after it.

The fix is to close each window once it is no longer needed. For the shared `form` variable, the natural place is just before the reassignment. Calling `form.Close()` there closes the previous form before a new one takes its place, and both the removal and transfer steps get this. After the transfer has been captured and saved, I also close that form right away, before `shell.NavigateCommand.Execute("stock/overview")`. That way the overview page, and anything captured from it, is not hidden under a leftover dialog. The lot and serial windows get a `Close()` right after their `SaveAsync` checks, on the same line as the captures.

Another option would be one cleanup at the end that closes every owned window. That would still let old dialogs overlap while later screenshots are taken, and overlap during captures is the thing I want to avoid. Closing each window at the end of its own step keeps every capture clean and keeps the order of steps easy to follow.

Some edge cases to watch. The `form.Close()` before the removal form assumes `form` already holds an open window that has not been closed. That is probably true, because `form` is assigned earlier than this point, but I should check that it is never null there and never already closed. Closing it again would most likely be harmless, but I still want to confirm it. The close calls come after `Require(await ... SaveAsync(), ...)`. So if a save fails, the test throws and the window stays open. That is acceptable for a diagnostic run. It also matters that `Capture` runs before `Close`, so each screenshot still shows its window. The ordering as planned keeps that. Finally, I should check whether any later code in the file touches `form`, `lotWindow` or `serialWindow` after they are closed, since a closed WPF window cannot be shown again.

The change lives entirely inside the smoke test, so no production code needs to change. To verify it, I would run the smoke test, check that it still passes, and look at the captured images, for example `stock-transfer-light.png` and the dark-theme lot and serial screenshots. Each one should show only its own dialog over the main window, and no dialogs should be left open when the run ends.